In the hash code method of Coefficients, the running value is called `num`, which says nothing about what it holds. Other files in this pass are also getting clearer local and field names. The hash should be computed exactly as it is today, under a name that reads as a hash.

Today the method starts from the FNV-1a offset basis -2128831035 times the prime 16777619. It then XORs in Category's hash and multiplies by the prime, and does the same for Code and Name, each treated as 0 when null. Last, it XORs in the reference hash of Factors, or 0 when Factors is null. The accumulator is named `num`, which hides that it is the hash being built. Renaming it to `hash` is a pure readability fix. The constants, the order of mixing, the null handling and the final XOR all stay the same.

The result has to stay bit-for-bit identical. Equal objects must still hash alike, and anything keyed on these hashes must keep working. So I touch only the local name and keep the comments, which still describe the code correctly. I don't switch to a library hash combiner, because it would produce different values. A test should check that a fixed Coefficients instance gives the same hash before and after, with Code, Name and Factors each null and non-null.